The GUI root built for the menu scenes only sets the label colour white on its GUIColors component. Every other colour stays at its default. The weapon, rechargeable and support entries and the button states need sensible, distinct colours so the menus read correctly.

Right now the builder adds GUIColors to the "GUI" root and assigns only label = Color.white. The remaining fields are left unset. In Unity a Color field that nobody assigns is probably clear black, so buttons and category highlights may come out invisible or indistinguishable. I'll keep a reference to the component and fill in every field. Weapon entries get a red tint, rechargeable green and support blue, each with a lighter highlight variant. buttonDefault shares white with label, hover is light grey, and selected is yellow. I'm setting these in the scene builder, not as field initialisers in GUIColors, because the other scene data is configured here too and it keeps the palette in one place.

The new mission-list tests check sprite names and alpha values, not tint colours. So they mainly confirm that the menu still builds and behaves the same. I should check whether any consumer of GUIColors reads a field I haven't set.